The log file details view model cannot be resolved from the app's dependency injection container, so opening a log's details screen fails. It should be resolvable like LogFilesViewModel, with each request getting a fresh instance, so a user can open, share, delete and close an individual log.

AppBuilderExtensions registers the logs-area view models: DataLoggingPlaybackViewModel as a singleton and LogFilesViewModel as transient. LogFileDetailsViewModel is never registered, so anything that asks the container for it gets nothing. The view model is also being reworked. Its dialogs now go through DisplayOKAlert and DisplayTwoButtonAlert, and it gains a CloseAsync that raises CloseRequested. That makes it a real navigable page that needs container resolution.

I'll register it as transient rather than singleton. Each instance holds per-log state: the csvLogDisplayItem, the canDelete flag set by SetCanDelete, and WasLogFileDeleted. A shared instance would carry one log's state into the next. Its constructor dependencies, at least the dialog service, probably need a check that they are registered too. A test should resolve the type twice from the built provider and confirm it gets two distinct, non-null instances.